Querying clang's built-in defaults on a non-Windows host fails or behaves wrongly, because the compiler gets "NUL" as its only input file, and only Windows treats that name as the null device. The Android build tasks should also work when MSBuild runs on Linux or macOS.

This task keeps the real sources in AugmentedClCompile. It replaces the Sources switch with a single TaskItem named "NUL". That way clang preprocesses an empty input and reports only its own defaults. "NUL" is the null device only on Windows. Elsewhere clang would look for a real file called NUL, which probably does not exist, or would read whatever is there. So the query breaks off Windows. The fix is to choose the input by platform: "NUL" when Path.DirectorySeparatorChar is a backslash, and "/dev/null" otherwise.

I use the same separator test that the ninja archive generator is adopting for its command shell, where cmd /C becomes sh -c. That keeps the host detection consistent across the tasks without bringing in a new runtime-platform dependency. The code must be able to see System.IO's Path. The comment above the setter should mention both devices.

A test should confirm that on a POSIX host the Sources switch holds exactly one item, "/dev/null", and on Windows it holds "NUL".